The window's End leaves some of its resources unreleased: the scenario mode buttons, the OK button and the message text. Closing the window should free everything it owns. Also, when the clear-condition message is reset, a stale message type lingers.

End currently releases FrontTex and WindowTex through DsFunc.End, and LevelButtonList and ClerConditionButtonList through DdFunc.End, then calls Dispose. ModeSenarioButtonList, OKButton and MessageText are members the window draws, but they are never passed to DdFunc.End. Repeated open/close cycles probably leak them. I'll add DdFunc.End calls for those three next to the existing ones rather than folding them into Dispose. That keeps resource release in one visible place and follows the pattern the method already uses. I still need to check that DdFunc.End has overloads for a single button and a text object, like it does for lists. I'll also update the summary so it names what End now releases.

Separately, the branch that clears MessageForDraw, resets TextAlpha to 255 and zeroes TimerForClearCondition leaves Type unchanged. A later draw could then act on the old message kind. I'll set Type to -1 there, which I take as "no message". I need to confirm that the drawing code treats -1 that way. A test should check that after the reset, Type reads -1 and nothing from the old message is drawn.